The shared support library that the FENVINO web client depends on now uses a new class prefix. The data-pack info request still refers to every helper by the old prefix: the logger, user and device info, version info, server info, the web API wrapper, the encryptor, the parameter holder and the data-pack root type. As a result it no longer lines up with the library. This client code should use the library's current names so the project builds again. The request sent, the log text and the error codes returned must all stay exactly as they are today.

This data-pack info client leans on the shared library everywhere. It logs start, done and warnings through SYNODEX_Logger. It builds the post body from SYNODEX_UserInfo, SYNODEX_CurrentDevice, SYNODEX_VersionInfo and, unless booReset is set, SYNODEX_DataPack.strDataPackVersion. It posts through a SYNODEX_WebApi instance to SYNODEX_ServerInfo.strWebApiDomain, then checks the result against SYNODEX_WebApi.ERRORCODE_OK. It decrypts the result with SYNODEX_Encryptor.EN_DecryptBytes, passing values held on SYNODEX_Parameter. Its AR_ApiResult type also derives from SYNODEX_DataPack.SYNODEX_DataPack_RootItem, so the rename touches a base-class declaration as well as method calls.

The library's types now carry the ARAP_ prefix, and every one of these references has to follow. The other web client files, for DataPackAuth, Import Start and LogIn, need the same treatment. There are probably more beyond those, so I'll search the whole project for any leftover SYNODEX_ identifier rather than trust a file-by-file pass. I also need to check that the nested type really is named ARAP_DataPack_RootItem inside ARAP_DataPack. Every other member name, such as LG_AddLibLog, LG_AddLibLogN, LogLevel.INFOR/WARNI, WA_WebApiPost, strTeltefenKey and strTeltefenKey2, should keep the name it has today.

The code points to one alternative: keep the old names alive with using-aliases or thin forwarding classes and leave this file alone. I don't want that. Every call site already spells out the full prefixed type name, so a straight rename is mechanical and easy to review. Aliases would leave two names for the same thing, and someone reading the log calls later would have to wonder which is real. A one-for-one substitution that changes nothing else is clearer.

Nothing about behaviour should move. The log strings stay byte-for-byte the same, including "WEB: DP Get: Start", "WEB: Connecting. Err={0}", "WEB: Server ErrorCode {0}" and "WEB: No need to update. Ignore." with its double space. The request body keeps its field order and its unencoded values. The client date stays UTC in yyyyMMddHHmmss form. With booReset set, the datapack version field is still sent, just empty. The control flow also stays as is. An empty response body still counts as ERRORCODE_Failed_ConnectServer. A missing result or version still returns ERRORCODE_Failed_ServerNoData. Empty decrypted text and a null deserialized object are still failures. I'll leave the existing comments and the surrounding logic exactly as they are.

The one spot where the rename could quietly change meaning is the AR_ApiResult base class. If ARAP_DataPack_RootItem differs in its members or serialization attributes from the old root item, deserializing the decrypted payload could come out different without any compile error. I can't confirm the two types match from this file alone, so that still needs a look. The static properties read for the request, such as strDeviceOsVersion and strWebApiDomain, also have to exist under the new types with the same meaning.

A test should first pin down that the project compiles with no SYNODEX_ references left. Beyond that, I want to capture the outgoing post body for a fixed user, device and version, in both the normal and the booReset case, and check it matches the current format. I'd feed canned server responses to confirm the mapping to ERRORCODE_OK, ERRORCODE_Failed_ConnectServer for an empty body, ERRORCODE_Failed_ServerRejected, ERRORCODE_Failed_ServerNoData and ERRORCODE_Failed_ParseData, including the JSON "null" case. Finally, a deserialization check of an AR_ApiResult sample would show that the inherited fields still come through after the base type changes.